The config transfer objects are moving away from `List<T>` for their collection members. At least some of them are becoming arrays, such as `QuestTemplateTO.rewards`, `showActions` and `extensions`. The hand-maintained `PersistenceSerializer` partials still assume every collection member is a `List<T>`, so they stop compiling as soon as a member type changes.

The serializer should keep working whatever concrete collection type a member uses: `List<T>`, array or another enumerable. Null handling, merge-on-read behaviour and the bytes it produces should not change, so existing persisted data stays readable.

The serializer code here assigns the collection members straight to typed `List<T>` locals. On write, each member of `DailyRewardScheduleTO` (`rewards`, `extensions`) goes to a list local and is then iterated. The same holds for `damageTypes`, `targetTypes` and `triggerAbilities` in the `DamageModifierEffectTO` writer and for `displayDamages`, `displayDurations` and `extensions` in the last writer. Each element gets its own field header, and a null member writes nothing. On read, the code takes the member's current list, creates a new one if it is null, and then appends consecutive same-numbered entries in a do-while loop driven by `TryReadFieldHeader`. Because the local is the member itself, appending mutates the object in place.

The cause of the breakage is that the TO members are changing type. The `QuestTemplateTO` reader in another partial now assigns `list.ToArray()` back to `rewards`, `showActions` and `extensions`, so those members are clearly becoming arrays. Assigning an array to a `List<T>` local does not compile. I want one uniform fix that works whatever each member ends up being. I don't want to track member by member which ones changed.

Converting each member with `?.ToList()` does that. It compiles against a `List<T>`, an array or any `IEnumerable<T>`, and it keeps the explicit `List<T>` locals and the existing loop shapes, so every call site gets the same small edit. This needs `using System.Linq` at the top of the file. The code suggests another route: retype the write-side locals as `IEnumerable<T>` or `var`. That would avoid a copy on write. But the read side needs an actual list to `Add` to, and applying one pattern to both paths across all the partials is easier to keep consistent. The cost is one allocation and copy per collection per write, which I accept for config data. Inside `if (obj.x != null)` the `?.` is redundant but harmless.

The edge cases behave as before on write. A null member is still skipped, an empty one still writes no bytes, and element order is preserved, so the wire output should be identical. The read side is the real concern. `ToList()` returns a copy, so items appended in the loop no longer reach the object through aliasing. The `QuestTemplateTO` reader handles this by assigning the collected list back after the loop. In this file I still need to check the `DailyRewardScheduleTO` cases 2 and 100 and the `DamageModifierEffectTO` cases 3, 4 and 10. Each has to end with the accumulated list stored back into the member, in whatever form the member's type needs. Otherwise the decoded elements would be dropped. Merge semantics still hold either way, because existing elements are copied first and the new ones are appended after them.

Other changes are needed elsewhere. Every partial of `PersistenceSerializer` that touches a collection member needs the same treatment. The spell writer (`abilities`, `levels`, `tags`, `extensions`, `displayDamages`) and the reader for `rewardsPerFraction` are already in the set. Any remaining partials should be searched for direct `obj.<member>` list assignments.

Tests should cover a round trip for each affected type with populated collections, checking element count, order and values, including empty strings and `0F` floats. They should check that null and empty collections both encode to no bytes. A read into a pre-populated object should end with the old elements followed by the new ones stored on the member itself. Finally, the encoded bytes for a fixed sample should match a captured baseline, so the wire format is pinned.